At startup the application only reads App.config. It never loads the files' general configuration, the one edited in General's files configuration screen. Where new files are stored therefore depends on defaults or on values set by hand on each files list. This covers the storage mode, destination path, web address, upload page, and FTP server, user and password. The application should load those settings from the saved configuration when it initialises, so that every files screen uses them. If no configuration has been saved yet, it should fall back to sensible defaults.

Right now `Inicializa` fills the globals from App.config and the application's folder and nothing else: connection string, route, user, user type and application id. The files' storage globals, such as `GLOBAL_ArchivosTipoAlmacenamientoActual` and the FTP server, user and password, are never set from persisted data. So the FTP test had to push the server and credentials onto the `ArchivosForm` instance directly. I want the same general configuration the maintenance screen writes to be read once, at startup, through `up_ArchivosConfiguracion_Select`, and copied into those globals.

I'll fetch it with `Comun.Datos.SelectRegistro`. The row may be missing on a fresh database, and individual columns may be null, so I add a small `Campo` helper. It returns the default when the row is Nothing and otherwise goes through `IsNullOrNothing`. The storage type defaults to `TipoModoGuardado.BaseDatos` and the strings default to empty. Reading at startup, rather than per form, keeps a single source of truth. The setters on `ArchivosForm` probably still exist, and whether they remain needed I still need to check.

Because `Inicializa` now touches the database, the test base's `SetUp` must set `BaseDatosSustituta.RutaArchivo` before calling `Inicializa`. Otherwise it would query before the substitute database exists, so I swap that order. The FTP test should insert a configuration row with type 4, its server, "luis" and "clave". Then it calls `Inicializa` again and drops the manual `lista.ServidorFtp` assignments. That proves the file reaches the record's folder purely from the saved configuration. I also need to confirm that `up_ArchivosConfiguracion_Select` returns those exact column names.